The data API classes are very hard to read and review. Constructors and methods such as `CMachine`'s constructors, `SetDataUnit` and `Close` use locals named `flag`, `text`, `text2`, `text3`, `flag2` and the like. They also carry pointless copies of values: an empty string copied into several variables, the enum argument copied before it is compared, and the DLL handle copied before it is checked. Please give these locals names that say what they hold and drop the redundant copies, consistently across the data API classes. Behaviour, logging output and error reporting must stay exactly as they are.

Right now each `CMachine` constructor sets `CBase.m_blnInit` to false and fills in the power-on time limits (359999999 and 0). It then sets a bool called `flag`, and a `finally` block calls `base.Dispose(true)` if that bool never became true. `SetDataUnit` and `Close` share a scaffold. They take the monitor and declare `flag` plus `text`, `text2` and `text3`, which are all seeded from the same empty string. They build a parameter description, run the work, set `flag` in the catch, and in `finally` call `LogMessage` and release the monitor. The logic is sound, but nothing in the names tells a reader that `text2` is the parameter string and `text3` is the error source / full method name.

The fix is purely a naming and tidy-up pass. The constructor bool becomes `blnSucceeded`, because it records that construction got through. The method bool becomes `blnException`, because it is set only in the catch. `text2` and `text3` become `strParam` and `strFullMethodName`, in line with the existing `strSource`/`strErrorMessage` Hungarian style. The shared `text` seed is pointless: both targets can start as `""` directly. I'll also drop `dataUnitEnum` and compare `enDataUnit` directly. In `Close`, the `intPtr`/`flag2` pair collapses into a single `this.m_hDLL != IntPtr.Zero` test. The `Exception ex` declared above the try and assigned from `ex2` in the catch only ever lives inside the catch, so a plain `catch (Exception ex)` does the same thing. I'm not restructuring the methods, for example into a shared helper for the enter/log/exit pattern, even though the repetition invites it. That would change the order of logging and monitor release, and this pass should be reviewable as behaviour-neutral.

Edge cases to keep intact are mostly about what each variable holds at the moment `finally` runs. In `CMachine.SetDataUnit`, `text3` is never assigned after its empty start. So `ThrowNE` and `LogMessage` receive an empty error source there, and `strFullMethodName` must stay empty in exactly the same way. Whether that empty source is right is a separate question worth a look later, not something to slip into a rename. In `Close`, the full method name is `strSource` followed by `"() - "`, and that concatenation has to stay byte-for-byte the same. The `checked` blocks stay. The handle is still zeroed after `FreeLibrary`, and `CBase.m_blnInit` is still cleared even when no library was loaded.

Comparing `enDataUnit` directly instead of a copy is equivalent: it is a value-type parameter and nothing reassigns it in between. Likewise, reading `m_hDLL` once inside the monitor matches the old copy, because the lock is held for the whole method.

The same scaffold appears in the other data API classes, including `CBallScrew` and several further `SetDataUnit` implementations. They need the same renames so the naming is consistent. Some of those classes set the full method name by `+=` and others by plain assignment. Those differences stay, and only the names change. Several XML doc and inline comments mention `flag` or `text3` by name, and they must be updated so they don't point at variables that no longer exist. `CBallScrew.ValidatePECData` has its own locals, which become `strParam`, `strErrorMessage` and `strLogMessage`.

Tests should pin down observable behaviour, not names. `SetDataUnit` with `Unit_mm` and with `Unit_Inch` should set the expected `m_intDataUnit`, and an invalid value should go through `AllExceptionHandler` with the exception flag passed to `LogMessage`. The parameter string should read `(enDataUnit Unit_mm)` and so on. `Close` should free and zero a non-zero handle, skip `FreeLibrary` on a zero handle, and always reset `m_blnInit`. Each constructor should leave the power-on limits set and must not dispose on success.